The analytics send helpers carry noise that makes them harder to read than they need to be. Each one copies its event-name constant into a local called customEventWithPrefix even though nothing is prefixed, and the research helper's parameter is misspelled "reserarch". Tidy these up so the code says what it does. The events that get logged and their payloads must stay exactly as they are.

SendMissionEndData, SendNodeBuildedData and SendResearchData each put a constant (CUSTOM_EVENT_MISSION_END, CUSTOM_EVENT_BUILD, CUSTOM_EVENT_RESEARCH) into a local named customEventWithPrefix. They then build an eventData dictionary and pass both to LogEvent. No prefix is ever added, so the name is wrong and the local does nothing. It was probably left over from some earlier prefixing step. The simplest fix is to pass the constant straight to LogEvent. I could instead add a real prefix or rename the local, but either one would suggest behaviour that doesn't exist. I'm also fixing the misspelled parameter in SendResearchData to "research", along with its one use in research.ToString().

Nothing should behave differently. The same event name and the same dictionary reach LogEvent, and the keys stay MISSION_KEY, SUCCESS_KEY, STATS_KEY, NODE_KEY and RESEARCH_KEY. The name SendNodeBuildedData is awkward too, but renaming it would touch its callers, so I'm leaving it alone. The parameter rename is local, because the method is private, though C# callers can pass it by name, so a quick search for named arguments costs little. This is the same kind of cleanup as swapping magic numbers for named constants elsewhere. A test would stub or capture LogEvent and assert that each helper still sends the expected event-name constant with the same key/value pairs, for example that the research event carries the research type's ToString().